Saving and loading a career through Facebook and Firebase reports success or crashes no matter what actually happens. If the Facebook login is cancelled or fails, the game throws instead of telling the player. A save shows "Successfully save your Career." before the database write has finished, even when it later fails. A load with no stored data crashes. The player should always see an honest message: a failure text when login, saving or loading fails, and the success text only once the write has really completed.

Right now `HandleResult` logs `AccessToken.CurrentAccessToken.ToString()` and goes straight to `firebaseAuth()`. A cancelled or failed login leaves the token null, so that call throws a null reference. I need to check for a null token first. When it is null I show `saveAndLoadAlort` with a failure message chosen by `issave`, using "Fail to save your Career." or "Fail to Load your Career.", and stop there.

In `saveData` the code fires `SetRawJsonValueAsync(json)` and sets the success text right away, without waiting for the result. I'll chain `ContinueWithOnMainThread` so the UI is touched only on the main thread, after the write settles. In that continuation, a faulted or cancelled task logs the exception and shows the failure text, and anything else shows the success text. I prefer this to a plain `ContinueWith` because the alert and the text are Unity objects. That file probably needs the Firebase extensions using directive, which I still have to check. In the load path, a completed task can return a snapshot whose `Value` is null when nothing has been saved, and the cast to `Dictionary<string, object>` followed by the `N_val["batdir_count"]` lookup then fails. I'll guard that case and show the load failure message instead.

Because the save message now arrives on a later frame, the existing save test has to advance the frame loop (`Engine.Run(1)`) before it asserts the success text. Tests should also cover a null access token for both save and load, a faulted write showing the failure text, and an empty snapshot on load.